The main window of the SecondaryUse application opens with a default client area of 984 by 661. That is too big for small screens and for the virtual display that automated UI tests run on. When it opens it can spill past the visible area. The window should open at a more modest default of about 784 by 561. The menu, the tab area and the status bar should still fill the whole width and stack without gaps or overlap.

The designer code sets ClientSize to 984 by 661. Every docked child carries that width in its stored size: menuStrip1 at 24 high, tabControl1 starting at y 24 with height 615, and statusStrip1 at y 639 with height 22. So 24 + 615 + 22 makes up the 661 height. I want the default window to shrink to 784 by 561. I could set a smaller size at run time in the form's constructor, but that would leave the designer file telling a different story from what users see. Editing the designer values keeps the form editor and the running form in agreement.

The stored child geometry has to stay consistent with the new client size so that the designer doesn't reflow it oddly. Every width becomes 784. The tab control keeps its origin at y 24 and its height drops by the same 100 as the form, to 515. The status strip then starts at 539 and keeps its height of 22, which adds back up to 561. Docking probably recalculates these anyway, but stale numbers would be confusing. AutoScale settings stay as they are. The UI tests that show the main form under xvfb should still find the TabControl and the menu groups. That is worth checking along with a glance at whether any other code assumes the old size.